Two places in the fax connector tests each pick a free loopback port the same way: they open a listener on port 0, read the port it was given, and close it. One is the service harness that starts the DMS server. The other is a test fixture that starts its own ApplicationServer. This copy-paste should be a single shared helper that both use, so any future fix lands in one place.

Right now the harness setup creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the LocalEndpoint, stops it, and assigns the result to DmsPort. The other fixture repeats those same four lines into a local variable before starting its ApplicationServer and building the URL from it. I'll move this into a public static FreePort method on ServiceHarness. The other fixture is already in the same test namespace, so it can call ServiceHarness.FreePort() without creating a harness. Once it does, it no longer needs its System.Net and System.Net.Sockets usings. I'm making it static rather than an instance member because the fixture has no harness instance.

The behaviour stays the same, including the small race where another process can grab the port between Stop and the server's Start. Fixing that is out of scope. This is purely a refactor, so no new test is needed. The existing DMS-backed tests still starting their servers and connecting on the chosen port is the check.